In EnemyEvilPlant's attack check, the three raycast results are stored in booleans whose names (hitAA, hitA2, hitB2) do not match the RaycastHit they belong to. The middle and lower casts are easy to confuse, which makes the fallback order hard to read and easy to break. The flags should be named so each one plainly matches its hit, with the attack behaving exactly as it does today.

The attack block casts three rays of length attackDist toward bRightDirection: one from the plant's position, one 0.35 up and one 0.35 down. Their results go into hitA, hitB and hitC. The success flags are named inconsistently. hitAA holds the centre result for hitA. hitA2 holds the upper one, which pairs with hitB. hitB2 holds the lower one, which pairs with hitC. The if/else chain checks the centre first, then the lower ray, then the upper ray, and copies the matching hit into hit while setting hitFound. With the current names you need to trace each assignment to see that the lower ray wins over the upper one.

I'll rename the flags to bHitA, bHitB and bHitC so each one matches its RaycastHit, and keep the existing "b" prefix used by bRightDirection. This is a rename only. The ray origins, the A-then-C-then-B order and the hit assignments stay as they are, so behaviour should not change. The names are local to this method, so nothing outside needs updating. A test should check that when both the upper and lower rays hit but the centre misses, hit comes from the lower cast.